The lookup keys in XpTokenTypeExtension are named Key1 through Key9. Nothing in those names says which token type or which attribute each one belongs to. To follow GetName, GetDescription or GetIcon, a reader has to count positions in the switch arms, and a mismatched key would be easy to miss in review. I want each key's name to say which token type and which attribute it is for. What each method returns for each token type must stay exactly the same.

XpTokenTypeExtension holds nine private string constants, Key1 to Key9, and all of them are currently empty strings. Three extension methods on XpTokenType pick among them with a switch. GetName maps Profile, Weapon and BattlePass to Key1, Key4 and Key7. GetDescription maps them to Key2, Key5 and Key8. GetIcon maps them to Key3, Key6 and Key9. Every method returns null for any other value. The pattern is that the keys are grouped by token type in blocks of three (name, description, icon), but you only see it by reading all three switches together.

I'll rename each constant after the token type and attribute it serves, for example ProfileNameKey, WeaponDescriptionKey and BattlePassIconKey, and update the switch arms to match. With those names, a wrong pairing would stand out at a glance. I'm keeping the three switch expressions as they are. Folding them into one table indexed by token type, or into a single method with an attribute parameter, would change the public surface, and a rename fixes the readability problem without that cost. The constant values stay the empty strings they are now, and the null default arm stays too.

The constants are private, so the rename can't reach other code, and callers of the three extension methods see no difference. The main risk is swapping two names while renaming, so I'll check each arm against the old Key number: Profile takes 1, 2 and 3, Weapon takes 4, 5 and 6, and BattlePass takes 7, 8 and 9. Since every value is currently an empty string, a test can't tell the keys apart yet. It can still pin down that all three known types return a non-null value from each method and that an undefined enum value returns null.